The device settings interfaces describe their value types with a loose, inconsistent vocabulary (Value, String, Bool, Int, Long, Printer), so a setting's declared kind says little about what it holds or how it should be edited. Every setting should carry one clear, consistent value-type name, with the NFC reader settings brought in line.

Right now the NFC reader settings declare both SelectedNfcReader and CardNumberFormat as ConfigValueType.Value. Elsewhere, similar string settings use String, booleans use Bool, and numbers use Int or Long. Value describes nothing about the data. Across the settings interfaces, ConfigValueType is being replaced by a clearer set: Text, Boolean, Integer and SystemPrinter. The type now also lives nested in DeviceConfig and is no longer reached through a namespace. So this file's import has to become a using static of DeviceIntegrator.Infrastructure.Configuration.DeviceConfig, and both keys map to Text.

CardNumberFormat is an enum whose default is the literal "Hex". It is still stored as text, so I keep Text rather than inventing an enum kind. Whether the config reader parses enum names from Text entries needs a look. The default values, display names and RenameDeviceKey attributes stay exactly as they are, so existing persisted keys are unaffected. Every other settings interface that uses the old names must move over at the same time, or the build breaks. A test should check that both NFC keys report Text and still resolve "ACS ACR122 0" and Hex as their defaults.